The player's projectile weapon controller checks the actor's capability state against Actor.EnumCurrentCapabilityState.CONSCIOUS. Other combat scripts compare the same field using other names. The capability state should be referenced consistently, so the player can still auto-target and aim with projectile weapons and the project compiles.

Right now AutoCheckTarget re-checks targets only when the actor's currentCapabilityState equals Actor.EnumCurrentCapabilityState.CONSCIOUS and the check interval has elapsed. The later block that aims at a found target uses the same state comparison, without the interval check. The other combat scripts read the same field and compare it against a spread of names: CapabilityState.WeaponHeld, EnumActorPossibleCapabilities.Weapons_Okay, CapabilityState.UNHINDERED, Ready and FULLY_FUNCTIONAL. They are being moved to one Actor.CapabilityState enum whose "able to act" value is NORMAL. The old enum reference here probably stops existing, so both comparisons have to use Actor.CapabilityState.NORMAL.

I keep the conditions the same, with no new state checks and no change to the timing. The meaning is unchanged: targeting and aiming run only while the actor is in the normal state. Other values such as STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT still block it. The Actor enum definition and any setters of currentCapabilityState still need a look. A test should confirm that auto-targeting and aiming fire only when the state is NORMAL.